The casino lever test checks the pull count and the reel outcome, but not the LED lights that should flash while the reels spin. A regression in the lights would go unnoticed. The test should confirm the lights come on when the lever is released and go off once the spin settles.

Right now the test sets the lever value to 0.2 and fires the release through Program.Step("Lever.onDragFinished"). It then asserts the Casino pull count, runs the engine for 8 seconds, and checks that each reel's centered object matches its ItemKey child and that the lever is back at 1. Nothing looks at casino.LED. I want to read CheckLED straight after the release and again after the run.

To make that immediate read reliable, I'll call casino.Lever.onDragFinished() directly rather than going through the step string. That way the handler has certainly run by the time the next line executes. Then I assert CheckLED is true before Engine.Run(8) and false after it. The false check assumes the lights stop within those 8 seconds. That is probably tied to when the reels settle, and I should confirm it in the LED code.